While Flamma has Bash active, enemies she runs into through a trigger collider take no damage and get no knockback, so the Bash ability does nothing through triggers. Colliding with an enemy during Bash should damage and knock it back the same way the other handlers do.

Flamma's OnTriggerEnter2D looks up the active Bash effect in effect_data by the object's name. The existing comment says the other handlers match by effect_name. The effect in the list is a cloned instance, so its name is "Bash(Clone)" rather than "Bash". The Find therefore returns null and the damage and knockback branch never runs. I could strip the "(Clone)" suffix or match on a prefix, but that depends on how Unity names instances. Matching on effect_name is the approach the rest of the code already uses, and it is the property meant to identify an effect.

The fix is just the predicate. The damage call with spectral_ability.mDamage and the knockback after it stay as they are. I'll rewrite the comment so it explains why name can't be used. A test should start a Flamma run, apply Bash, and spawn an enemy touching her. It should then assert that the enemy lost health, and that nothing happens to that enemy without Bash.